The licence-request test in the licence tests drives the offer window with its own pair of timers. It closes every message box and clicks the request button on fixed ticks, and it reaches the window through the project's default form instance. The events tests now need the same "answer the dialogs a click opens" behaviour, and this copy is brittle: it does not act on the window that is actually shown modally. I want this test to answer its dialogs the way the other tests do, using the window that really opens, with message boxes answered rather than just closed.

Right now the test takes `frmOfferLicence` from `My.MyProject.Forms` and sets up two timers before it opens `frmMain`. One timer closes any `MessageBoxForm` every 100 ms. The other fires every 300 ms and clicks `btnLicenceRequest` on its first two ticks. On its second tick it records `offer.Visible`, the `Request_Sended` flag, whether Setting.txt exists and the send count, then fills in a phone number. Setting `conClientStatus` inside the `Using` block is what brings the window up. Nothing ties those ticks to that window appearing. If the window shown is not the default instance, the test clicks a form nobody sees.

I'm moving this onto the shared `Answering` helper that the events tests use. The status change becomes the click. The helper hands me the modal window itself, once, so I cast that to `frmOfferLicence` and do the whole sequence in order: click with no phone, record the state, set "050-1234567", click again. Message boxes get `DialogResult.OK`, which answers them the way a user would instead of just closing them. Because the window is modal, `Visible` is no longer a useful check after the refused click. What shows the window stayed open is that its `DialogResult` is still `None`. So the expected string becomes "None False False 0".

I start `afterRefusal` as "not shown". If the window never opens, the assertion fails with a clear message instead of a stale value. If the second click leaves the window open, the helper closes it, so the test cannot hang. The test should still pin down four things: the first click sends nothing and saves nothing; afterwards `Request_Sended` is true; Setting.txt contains the saved flag; and exactly one request goes out.